The wobble code in CarAnimation uses the meaningless locals `num` and `vector` for the vertical bob amount and the offset applied to the wheels. Anyone reading the animation has to reverse-engineer what they mean. The locals should get descriptive names that say what they hold, with behaviour left exactly as it is.

In the wobble branch, `num` holds Mathf.PingPong over Time.time * _wobbleSpeed and _wobbleDistance, minus half of _wobbleDistance. That gives an offset centred on the rest height. The rigidbody is moved up by that amount through MovePosition. `vector` is the same value as a Vector3 on the y axis, and it is subtracted from each entry in _carElements so the wheels appear to stay grounded. The comments already explain this, but the names don't. I'll call them `bobHeight` and `bobOffset`, which match the "body bobs" wording in the existing comment. I'm doing the same kind of cleanup in CarGenerator, where the `gameObject` local becomes `car`.

This is a rename only. Every use sits inside this one block, so nothing outside it needs to change, and the rigidbody settings and the while loop stay as they are. The only risk is a missed reference, which the compiler would catch. No test is needed beyond confirming that the car still bobs and the wheels hold position as before.